For a table with no primary key, the generated update and delete templates come out broken: the end of the " where " clause is cut off. They should end in " where " so the user can finish the condition. Keyed tables must keep their current output.

Both template builders append " where ". They then add one "[key]={n} and " clause for each entry in tables[table].PrimaryKeyColumns. Finally they always drop the last five characters to remove the trailing " and ". When a table has no primary key, the loop adds nothing. The unconditional Remove then eats the tail of " where " instead, leaving a fragment that is neither valid SQL nor a useful starting point.

The smallest fix is to do that trim only when PrimaryKeyColumns.Count is above zero. For a keyless table, the text then ends in " where " and the user types the condition. I prefer this to dropping the where clause for keyless tables. A bare "update ... set ..." or "delete from [Log]" that someone runs by mistake would touch every row, while an unfinished " where " fails until it is completed. The same guard goes in both methods.

A test should build an SqlGenerator without its constructor, since its completion entries are WPF types. It should inject a keyless table and assert the update and delete strings end exactly in " where ". Then it should add a key and check that delete produces "[Line]={0}" with no trailing " and ".